The Sheets form's Update action has no test behind it. After Draw has laid out a new project's sheets, a user should be able to pick some bands, such as Stationing and the PI band, pick some sheets, and press Update. The chosen bands on the chosen sheets should then be redrawn exactly where Draw put them. Nothing should be duplicated and nothing should go missing. Other bands, such as the key plan, and other sheets should stay as they are. This matters because users rerun Update after editing, and a sheet that piles up copies or loses labels is unusable.

The current test for a new project works like this. It opens frmSymbols and checks that there are 4 sheets. On the DrawTab it ticks Border, Plan View, Stationing and PI band. It points the text-style lookups at the 'Labels' style and draws. Then it checks that labels such as "'2+50<" and "'2+50 PI" land between 35 and 65, inside their own sheet's viewport. The Draw path is covered, but Update is not. Update is the path that has to find what an earlier Draw produced and replace it. It cannot simply add more on top.

For Update to work, each band, and DrawSheets itself, probably needs to tag what it draws with the drawing, the alignment and the sheet index. Update can then erase only the chosen sheet's entities for the chosen bands before drawing them again. The tagging code is where a mistake would show: a wrong sheet index, a missed entity, or a filter that is too broad. The test should therefore compare the whole set of results rather than check one label.

I take a snapshot. I collect every DBText in the current space as its text plus its alignment X, rounded to one decimal, and sort the list. Draw should leave the current space as paper space with the sheets, but that is worth confirming. Sorted strings make duplicates and losses both show up in an equality check. Comparing counts alone would miss a label that moved to another sheet. Rounding to 1 decimal absorbs floating noise while still catching a label that shifted along X by any real amount. One limit: the snapshot only looks at DBText, so any PI-table entities that are not DBText are not compared. I should check what the PI table is made of.

I also widen what Draw produces so that Update has something to get wrong. I tick the key plan and turn on cbInsertPITablepi. The key plan is not chosen on the UpdateTab, so its texts must survive untouched. The PI table is part of the PI band's output, so it must be replaced in place and not stacked. On the UpdateTab I tick only CbStation and CbPIband. I switch XtraTabControl2 to UpdateTab first, since CmdExecute probably acts on the selected page.

I run Update twice. The first run covers all sheets, "1234". The second covers only sheet "2". After the second run the other three sheets must not lose their labels, and sheet 2 must not gain copies. I mark the chosen sheets with chosen.Contains(CStr(SheetNo)). That works here because the sheet numbers are single digits, and I should keep that limit in mind if the fixture grows. After each run I assert that RunErrors is empty, so that a silent failure cannot pass just because nothing changed.

Besides the test, the heading comment needs to say that Update redraws the chosen bands of the chosen sheets in place. The Plat Group part of the test stays after this block and still runs on the same drawing. If Update left stray entities behind, that later part could be affected too, so the equality check also protects it.